Updating the spreadsheet from its URL can destroy the copy the app already has. The old file is deleted before the download even starts, so if the download fails the user is left with nothing. Other problems on the same page:

- Each tap of the update button leaves one more library event handler attached.
- "Dışa Aktar" only works for downloaded files. A spreadsheet picked from storage is looked up by name in app-private storage instead of at the path it was picked from.
- The WhatsApp share message puts the version text into the link unescaped.

Failed updates should keep the existing file, export should work for whichever file is in use, and sharing should produce a well-formed link.

In the update handler, the branch that builds filePath from the "FileNet" property also assigns txtYol.Text and txtDosya.Text right away, before fileDownloader.DownloadFileAsync runs. The comment there explains the consequence. Changing txtYol fires txtChanged1, which deletes the file at the previous path. So the old spreadsheet is gone before we know the new one arrived. If the URL is unreachable, the catch shows an alert, but the user has already lost their data.

The simplest fix is ordering. I'll assign txtYol.Text and txtDosya.Text only after the awaited download returns, so the delete in txtChanged1 happens only once a replacement exists. I considered guarding the deletion inside txtChanged1 instead. But that handler is also what clears out a previous workbook when a new one is picked, so changing it would affect the picker path too.

Moving the assignments out of the branch means they now run after every successful download, not just on that path. I need to check that the other path leaves filePath consistent with what txtYol should hold, so the handler doesn't delete something unexpectedly. "Secim" is still set to "Net" before the workbook is read, as before. If ExcelFile.Load then fails, txtYol already points at the new file, which is correct because the file did download.

The FreeLimitReached subscription is an anonymous lambda added on every tap and never removed, so handlers accumulate. I'll keep the handler in a local of type EventHandler<FreeLimitEventArgs> and unsubscribe it once the workbook is loaded. The search page does the same thing and needs the identical treatment.

clickDAktar builds its source path from FilesDir plus txtDosya.Text. That only matches a downloaded file; a workbook picked with clickDosya lives elsewhere, and the copy fails or finds nothing. txtYol.Text already holds the full path of the file in use, whichever way it arrived, so I'll use it as the source. The destination stays in the public Documents folder, named after txtDosya.Text.

The WhatsApp message escapes only the apk link. The version string goes into the wa.me query raw, so characters like '&' in "SonVer" can break the link. I'll pass it through Uri.EscapeDataString as well, and the other app's whatsappClick gets the same fix.

Tests should cover four things:
- Point txtNetYol at a closed server, tap the update button, and assert that the error alert appears and the cached workbook still exists.
- After picking a workbook, "Dışa Aktar" succeeds and the file appears under Documents with the expected name.
- The share URL carries the escaped version text.
- Repeated update taps leave no extra handlers behind, if the harness can observe that.